Model objects that carry unknown JSON fields never compare equal, even when built from identical JSON, because the extra fields are compared by reference. Equals and GetHashCode should treat two instances with the same extra fields as equal, so dictionaries, sets and test assertions behave.

Today Equals compares PolicyLabel and the other typed members by value, then ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, and AdditionalProperties is an ExpandoObject built and cached lazily on first read. Two separately deserialized instances therefore always get distinct objects and are never equal. GetHashCode has the same flaw, because it uses the ExpandoObject's default reference hash. I want to compare the backing `_jsonExtensionData`, which is probably a JObject, using JToken.DeepEquals, and hash it with JToken.EqualityComparer so the hash agrees with the new Equals. Walking the ExpandoObject member by member is the other option, but the JSON tokens already provide structural comparison. The hash guard still reads AdditionalProperties, so its side effect of building the cache stays.

The same pattern exists across many model classes, and each one needs the identical edit. Tests should check that two instances deserialized from the same JSON with an extra field are equal and share a hash code, and that instances whose extra values differ are not equal.